The auxiliary temperature settings page breaks when a device configuration has fewer installed auxiliary temperature entries than the page has rows, or has no such list at all. Loading the page or applying control limits can then throw an index or null-reference error instead of showing the page. Rows with no installed configuration are also shown as enabled, so a user can edit a name, min/max temperature or heater type for a sensor that does not exist. The page should load cleanly for any number of installed entries, with empty rows greyed out and not editable.

The refresh loop walks each UI row by index i and reads m_ConfigUi.Config.InstalledAuxTempConfigs[i] unconditionally. If that collection is null, or holds fewer entries than there are rows, this throws before the existing null check on auxConfigMod can do anything. That check exists, so the intent is clearly to tolerate a missing entry. The fix is to fetch the entry only when the collection is non-null and its Count is greater than i, and otherwise treat the row as empty by passing null.

The else branch, reached when there is no entry, sets Enabled to true on the label, name box, both up-downs and the heater-type combo. An empty slot should not be editable, so these should all be false. This looks like a simple inverted value, not a deliberate choice.

SetControlLimits has the same flaw. It checks InstalledAuxTempConfigs[0].TemperatureConfig and InstalledAuxTempConfigs[1].TemperatureConfig directly, which throws when either slot is missing. Wrapping each check in another Count test would work. But the class already keeps m_InstalledAuxTemperatureTypes, indexed per row, so I would test that entry for null first and then test its TemperatureConfig. That keeps the guard short. It still needs a look, though: the bodies of these branches still read InstalledAuxTempConfigs[0] and [1] for RangeLabelUpperLimit. So I need to confirm that m_InstalledAuxTemperatureTypes is filled from InstalledAuxTempConfigs and is null exactly where the installed entry is absent. If it is built another way, for example from supported types after an unsupported type is reset, the two could drift apart. I also need to check that it is populated before SetControlLimits runs, and that it is sized to at least two. The bodies also take Digits and LowerLimit from SupportedAuxTempConfigs[1]; that is outside this change.

Tests should cover three cases: a null installed list, an empty list, and a list with a single entry. In each case the page should load and SetControlLimits should run without throwing. Rows without an entry should have all five controls disabled. Rows with an entry should keep their current behaviour, including the existing debug-mode handling of unsupported types.